The help context menu handler picks the wrong help tag, or none at all, when the focused control has a name but no Tag of its own and only its parent carries one. In that case the help should come from the parent's tag, so the user still gets topic-specific help.

In JALVOTIXHelp_ContextMenu the outer check passes when either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. Inside it, though, the first branch is chosen only because ActiveControl.Name is non-empty. A named control with a null Tag whose parent does have a Tag enters that branch, and System.Convert.ToString on a null Tag gives an empty string. So strContextMenuTag ends up empty and the parent's tag is never reached.

The fix I want is to take the control's own tag only when it has a name and its Tag is not null, and otherwise fall through to the parent branch. I am keeping the parent branch as it is. When the parent's Tag is null, that branch is reached only if Name is empty or the control's own Tag is null, and the outer condition then forces the control's Tag to be non-null. That still calls ToString on a null parent Tag, so that path probably needs a look. A test should cover a named control with a null Tag inside a tagged parent and expect the parent's tag. It should also cover a named, tagged control and expect its own tag.